The room collector spells out room-kind names ("heated", "garage", "outside", "existing") as bare strings everywhere it compares or assigns them. It also keeps its own copy of the timber and slab floor-type word lists that the model already has. If a kind name or a word list changes in the model, the collector can quietly stop matching and misclassify rooms, walls, floors or openings with no error. I want the collector to take these names and lists from the model so the two cannot drift apart. Export output must stay exactly the same.

Today the collector decides what lies on each side of a wall, floor or opening by comparing strings. H1Model.RoomKind produces a kind for each room, and the collector compares those kinds against literals: "heated" when it checks what is upstairs, "garage" when it picks adjoins for walls and openings, "outside" as the fallback in KindAt, AdjacentKind and Sides, and "existing" for rooms on levels that match ExistingLevel. Nothing ties those literals to what RoomKind returns. A typo or a renamed kind in the model would compile cleanly, and the only sign would be wrong areas in the export: walls counted as outside instead of garage, or roofs counted under heated rooms.

The floor-type check has the same weakness. FloorIsTimber builds two arrays inline, timber words and slab words, while H1Model already holds SlabLike and TimberLike with the same contents, marked private. So the lists are written out twice. If someone adds a product name to one copy, the two drift apart without any warning.

I will point every kind comparison and assignment in the collector at the named constants on H1Model: Heated, Garage, Outside and Existing. I will also make SlabLike and TimberLike public so FloorIsTimber can use them directly. The other option would be to keep the literals and add a test that checks they match. That only finds drift after it happens, and it still leaves two copies to maintain. Making the model the only source is simpler and the compiler enforces it. I am not changing the kinds into an enum. They are stored in records and written as strings to the output, so a string constant keeps the serialized values and every existing comparison as they are.

Some strings stay as literals on purpose, because they are not room kinds. "garage-outside" is an adjoins label that belongs only to openings between the garage and outside. "slab" in the floor check is a floor-kind value, not a room kind. "interior" is a wall function, and "door" is a category. Mixing these into the room-kind constants would blur what those constants mean. If "garage-outside" later needs a name, it should get its own. I also have to keep the evaluation order in FloorIsTimber: timber words are tested before slab words, so a type name matching both lists still counts as timber, as the comment says. The same goes for the garage tie-break in AdjacentKind, where a garage is preferred over any other non-warm kind at a given depth.

Beyond this file, the values of H1Model's constants have to equal the strings used now. If they did not, RoomKind's output and the JSON would change. I should check that H1Model.RoomKind itself returns those constants rather than its own literals, and that Warm and Ours compare against the same ones. Otherwise the drift problem just moves into the model. Making the two arrays public exposes them as mutable arrays, so callers must only read them. A read-only collection type might be worth a later look.

Since behaviour should not change, a test should pin down equivalence. RoomKind for typical names should return values equal to Heated and Garage. The constants should keep their current spellings, so the exported adjoins values stay "outside" and "garage". A floor type name containing both a timber word and a slab word, for example "timber on concrete", should still classify as timber.